The map UI that shows player cards and name bubbles refers to roles and player states by names (King, Manyak, Rabbit, Stun, Walk, Run and others) that don't match the role and state names the rest of the game uses. Other parts of the codebase use still other spellings. As long as these disagree, the project probably won't build, and it is hard to tell which role a check means. The map UI should use the shared survivor/maniac roles and the shared player states. Card and name-bubble behaviour should stay as intended: survivors see other survivors' names, and each role gets its matching card.

In this map UI code, the local player's role is compared against Role.King. When it matches, name bubbles are created for other non-local players who are also King. AddPlayer sends King to AddSurvivor and Manyak to AddMAniac, and AddSurvivor guards on King again. convertorPlayerStateToManiacState maps Rabbit and Stun to Debuff, maps Idle, Jump, Walk and Run to Normal, and maps Disconnected to Disconnected. The files that change alongside this one each use their own spellings (NotManiac, Survival, FAKE, walking, stunned, moving). The cause is that the role and state names are not consistent. They need to settle on a single set: Survivor and Maniac for roles, and states such as Normal, Stunned, Adrenaline, Locked, Wounded, Dead and Disconnected.

My approach is a straight rename to those shared names. King becomes Survivor and Manyak becomes Maniac, in the bubble check, in AddPlayer and in AddSurvivor's guard. I am not adding new lookups. I also fix the doc comments so they describe survivor and maniac cards. In the state converter, the old movement states collapse into Normal and the stun states into Stunned. Disconnected stays the same. The default branch still returns Normal, so Adrenaline, Locked, Wounded and Dead fall through to Normal. The one real semantic question is Rabbit, which used to give Debuff. Whether anything takes its place in the shared enum still needs a look, but after this only Stunned maps to Debuff.

Other files need the same renames: the animation/sound controller, the spectator/heartbeat UI, and the offline lobby setup. Any remaining references to the old names elsewhere also need a check. Tests should confirm several things. The converter should return Debuff for Stunned, Normal for Normal, Disconnected for Disconnected, and Normal for anything else such as Adrenaline. AddPlayer should create a survivor card only for Survivor and a maniac card only for Maniac. A local survivor should get name bubbles only for non-local survivors.